The password length rules in `LstValidaciones` are not usable on their own. The first two entries hold only a bare quantifier fragment rather than a complete pattern. Anyone checking a password must special-case them, while the other rules, such as the uppercase one, can be passed straight to `Regex.IsMatch`.

Every entry in the list should be a complete regular expression, so a caller can loop over the rules, call `Regex.IsMatch`, and collect the `MensajeNoCumple` of each rule that fails. Too-short and too-long passwords should then report the correct messages.

Right now the constructor builds the minimum-length rule as just "{" + MINIMO_CARACTERES + ", }" and the maximum-length rule as "{" + MINIMO_CARACTERES + ", " + MAXIMO_CARACTERES + "}". Neither says what is repeated, and neither is anchored. Passed alone to `Regex.IsMatch`, they probably don't behave as length checks at all. The space after the comma may even stop .NET from reading them as quantifiers. So any caller either glues them onto something else or gets wrong answers, unlike the class-based rules that follow, which are self-contained.

I want the two length rules to be whole patterns, anchored at both ends over any character: "^.{min,}$" and "^.{min,max}$". I also drop the stray space so they are real quantifiers. Anchoring matters here. Without it, a long password would still contain a valid-length substring and pass the maximum rule. I keep the messages and the order as they are. I should still check whether any existing caller builds patterns from these fragments, because it would break once they become complete expressions.

There are some edge cases. The maximum rule also carries the minimum bound, so a too-short password fails both length rules. That is why a test should only pin the first message for something like "abc". An empty string should fail every rule. The dot doesn't match a newline, so such a password would fail the length rules, which seems acceptable. The test should confirm that a valid 8-character password such as "Abcdef1!" breaks no rule, and that a 17-character one reports only the upper-limit message.